On the Annexure E "Full Set Off" schedule, pressing Auto should fill one line per tax rate: eligible purchases less those not eligible. When the source data has a row that yields no set-off, such as a table's total box stored at rate 0, the later rates land on the wrong grid row or the fill fails. The grid and what Save stores then don't match the annexure. Each non-zero rate should appear on its own line with the right amounts, and Save should keep exactly those lines.

The auto-fill loop walks the rate rows in `dt` with index `i`. For each rate it computes `PurExpected` and `PurExpected2` and adds a grid row only when one of them is non-zero. It then writes the rate and both amounts into `DG[..., i]`. So the data-table index is also used as the grid-row index. That holds only while no rate is skipped. Annexure E tables store their total box as a line at rate 0, which gives zero expected purchases and so no grid row. After that, every later rate is written to a row index one ahead of the row just added. This probably throws past the end, or overwrites the wrong row.

I'll take the index that `DG.Rows.Add` returns and write to that row. That is simpler and sturdier than keeping a separate counter in step with `i`, or filtering `dt` beforehand. The returned index is the row that was actually created, whatever rows already exist in the grid.

The test should seed a rate-0 total line first, so the skip happens before real rates. Then rates 4 and 5 in one table, plus a rate-5 amount in another table, which is probably the not-eligible source, since the expected rate-5 line drops from 8000/400 to 7000/350. It should check that the grid shows "4.00" and "5.00" on rows 0 and 1 with 5000/200 and 7000/350. After Save it should check that only those two non-zero-rate lines are stored under `AnnexFullSetSch1`.